The wrapper class around the C library has gathered code that does nothing, and it produces compiler warnings and extra noise for readers. Some catch blocks only rethrow the same exception, which also cuts off the original stack trace. There are casts that do nothing, a condition tested twice, unused exception variables, a struct assigned twice, and a temporary with an unclear name. Related files wrap interpolated strings in needless formatting calls and have a stray double semicolon. Please clean this up with no change in behaviour, so the code reads clearly and builds without these warnings.

Both constructors wrap the creation of LibraryC in a try block whose only catch takes a CalriNoWrapException and rethrows it with `throw apiwrapex`. That adds nothing to what the caller receives: the same exception object still leaves the constructor, and InitVerbosity is skipped either way. It does one harmful thing, though. Rethrowing the variable resets the stack trace to the constructor, so a failure deep inside LibraryC looks as if it came from the wrapper. With the plain assignment, the exception propagates untouched with its full trace. The comment about a LibraryC failure leaving logging unconfigured stays true, because InitVerbosity still runs only after the assignment succeeds.

In the verbosity setup, `(int)lverbosity & (int)0x0F` casts a literal that is already an int, and lverbosity is probably already an int as well. I still need to confirm its declared type before dropping that cast, so that the arithmetic stays the same. I leave the `newverbosity < 0` guard and its comment in place. Masking with 0x0F means it can never fire, but removing it is outside this tidy-up.

Around the signature check, the object used as the by-ref out value for GetVariable is named tmpvarb, which says nothing. I rename it signatureValue. The boxing is unchanged: it starts as a boxed uint, goes to GetVariable by ref, and is unboxed to uint for the comparison and the X8 log lines. When fetching the C library release, the code already sits inside `if (!IsSuccess(outresult))`, then tests the same condition again before throwing. The inner test always passes, so it becomes an unconditional throw of CalriNoWrapException with outresult, after the same log line.

The two catch blocks that turn a broken device object into ERR_LIBRARY_NOTINIZIALIZED declare `Exception e` and never use it, which causes an unused-variable warning. Catching `Exception` without a name keeps the mapping exactly the same. In the full printer status call, the struct is created with `new` and then at once overwritten with `default(...)`. For a value type these are the same zeroed value, so the second assignment goes. The struct is still passed by ref to GetInstalledPrinterFullStatus already zeroed.

The files that change alongside this one get the same treatment. `String.Format($"...")` around an interpolated string is redundant, because interpolation has already produced the final text. Passing that text through String.Format again only risks trouble if it ever holds a literal brace, so the interpolated string goes in directly. In the device-ID log, `{deviceID:X8}` is inside the interpolation, so the formatting is unchanged. The VID message loses a stray second semicolon.

None of this should change what callers see, so tests should pin the existing contract. Two constructor cases: when LibraryC throws a CalriNoWrapException, that same exception reaches the caller, now with a stack trace that includes LibraryC's frames. A failed release query throws CalriNoWrapException carrying the original outresult. A device whose deviceID access throws maps to ERR_LIBRARY_NOTINIZIALIZED. The signature check still reads library_signature_id and logs both IDs as eight hex digits. The log output of the interpolated messages should be byte-for-byte the same as before.